The interop wrapper for LevelController's SetPrepare coroutine state machine has no way to wrap a native instance that already exists. Il2CppInterop's object pool has to build a managed wrapper around a native pointer, so without a pointer-based constructor this coroutine cannot be surfaced to managed code.

The nested `_SetPrepare_d__232` class already resolves its method pointers and has a MoveNext wrapper. That wrapper unboxes `this` and invokes the native method through `il2cpp_runtime_invoke`. What the class does not have is a public constructor that takes an `IntPtr`. Il2CppInterop builds wrappers for existing native objects, for example through `Il2CppObjectPool.Get`, and it probably relies on exactly that constructor to do so. Without it, any attempt to hand this state machine back to managed code fails.

I am adding a constructor that passes the pointer to `base(pointer)` and does nothing else. It must not allocate or initialize anything native, because the object already lives on the native side. The same gap exists in sibling classes. The `_ShowLocationInAVG_d__24` state machine and the playable behaviours are getting the same constructor in the same way, so I am keeping them consistent. A test should get a running SetPrepare coroutine through the object pool and check that the wrapper's pointer equals the native pointer and that MoveNext still dispatches.